Moving from the title screen into a level, or between levels, leaves earlier ads behind. Each scene brings its own ad manager, and it requests a fresh banner without taking down the one already on screen, so banners pile up. Earlier interstitials are never released either. Separately, the time bonus on passing a level comes out smaller than the time the player actually had left, because the clock keeps running through the short delay before the reward is paid. The wanted result is one banner at a time, old interstitials cleaned up, and a bonus based on the seconds left at the moment of passing.

Right now AdsManager keeps interstitial and bannerView as instance fields. Every scene's manager builds a new BannerView in RequestBanner and a new InterstitialAd in RequestInterstitial, and nothing clears away what came before. The previous manager probably goes away with its scene, but its banner stays on screen and nothing holds a reference to it any more. On the timing side, GameManager.ManageTime subtracts Time.deltaTime from maxtime on every call, and only the label update checks isFinished. The old comment on the earning code says the value is read after a 2-second delay, so the bonus is short by roughly that much.

For the ads, I'm making both fields static so a new manager can see what an earlier one created. RequestBanner then calls DestroyBanner first, and RequestInterstitial destroys any existing interstitial before creating a new one. A persistent singleton kept across scenes with DontDestroyOnLoad would also work, but it changes how scenes are built and how the host sets them up. Cleaning up inside OnDestroy would depend on the order in which scenes tear down. Static fields are the smallest change. For the timer, I'm moving the maxtime decrement inside the !isFinished check. That freezes both the countdown and its label at the pass, so the reward reads the value the player actually saw. I'll rewrite the comment to match.

The catch with static fields is that state now carries across tests. The AdCalls test used to call DestroyBanner on a brand-new manager and assert that BannerView.removed did not change. That no longer holds if an earlier test left a banner behind, so I'm dropping that check and reading removed after ShowAdMobBaner instead. DestroyBanner must still tolerate a null banner. I also need to check whether it clears the field afterwards. If it doesn't, a later RequestBanner probably destroys the same banner a second time and inflates the removal count.

The tests should pin down both fixes. In LevelStarts, I'll start from Program.Title so a banner already exists, then assert that entering a level loads one more interstitial, shows one more banner and removes exactly one. In the pass test, the time bonus and total earnings each go up by 2: "Time Bonus: 9" and "Total Earning: 18", with 18 saved under Earning and still 18 after the further wait. That extra wait also checks that nothing keeps counting after the pass. The header comment in the host file loses its mention of drives, since scene lines now only turn into presses, and the test file's header drops its mention of the example host's scenes.